The tenant backup code is hard to read and maintain because of misleading and misspelled names. One method that adds tenants to the backup is named with the typo "Tennat". Several dependency-check methods take a parameter misspelled "Partiitonobjectid". Local readers and tables are called "users" even when they hold call handlers, schedules or tenant attributes. There are also needless object casts. I want these names to be correct and descriptive, and the redundant casts dropped, so the next person reading or searching this code is not misled. Backup behaviour, queries and log output should not change.

The class collects objects that belong to a tenant so they can be backed up. PullReferencesFromDependencyQuery loops over a dictionary of partition or schedule-set ids. For each one it formats a query, fills an OdbcDataReader and records the requested column value against the tenant name. Another helper picks among three queries depending on the Connection version and attribute mode, fills a DataTable, and walks its rows. Both helpers name their data holder "lusers…". That is a leftover, because the same code serves call handlers, directory handlers, interview handlers, search spaces, schedules and tenant attribute mappings. A reader sees "users" and reasonably assumes the query is user-specific, and it is not.

The method that writes tenants into the Access table is called AddTennatToBackup, and its parameter is TennatList. The CheckForDependencies_* family takes a parameter spelled pPartiitonobjectid, which is also singular even though it holds a dictionary of ids. CheckForDependencies_Schedule uses pschedulesetobjectid, with the same casing and number problem. None of this breaks anything, but it makes grepping unreliable and misstates what the values are.

I'll rename everything without touching behaviour. The readers become lobjectsDataReader, because they collect generic object ids. The DataTable becomes ldetailsDataTable, because it holds dependency details. The method becomes AddTenantsToBackup with a pTenantList parameter, which matches the p-prefix convention the rest of the file uses. The dictionary parameters become pPartitionObjectIds and pScheduleSetObjectIds. I'll also drop the explicit (Object) casts on TenantAlias, TenantSmtpDomain and ObjectId when calling AddSingleRowToAccessTable. That is probably fine if the method takes a params object array, because the values box implicitly. I should still check the signature to confirm that removing the casts doesn't pick a different overload. I'm not renaming the class members like CallHandlersToBackup, and I'm not changing the query strings or log text. That includes the debug log in the tenant method that still says "AddUsersToBackup". Fixing that would alter log output, so it is out of scope for a pure rename.

Renaming an internal method means every caller must move with it. Whatever code currently calls AddTennatToBackup needs updating to AddTenantsToBackup, and those callers probably live in other files. The compiler will flag any I miss, since the method is internal rather than reached by reflection, but I should search the solution to be sure nothing invokes it by string. The parameter and local renames are confined to their methods. C# callers using named arguments would break, but the CheckForDependencies_* methods are private and probably called positionally; I'll verify that.

One edge case is the rename inside the reader loop. Every reference, including Read, the indexer used by ContainsKey and Add, and the Close in the try block, has to move together, or the build fails. The same holds for the three out arguments in the version-branching code, which all have to assign ldetailsDataTable before the Rows.Count check. Definite assignment still holds, because each branch assigns it.

For tests, behaviour should be byte-for-byte the same. A test of the tenant path should confirm that AddTenantsToBackup inserts one Tenant row per TenantDetail with alias, SMTP domain and object id in that order, and then updates dependencies. A dependency-collection test should confirm that duplicate object ids are added once, mapped to the tenant name, and that a failed fetch is logged and skipped. Beyond that, a clean build across the solution is the main check.